When an arena event is scheduled to start later, the user currently gets it in a "not available yet" state. This is not the same handling the treasure chests get: when their start is in the future, they sit in a countdown state. A future-start arena should also count down to its start, and the player must not be able to enter it before then. Pressing the sidebar's go-to-arena button before the start should leave the player on the map. Arenas that have already started should still be ready as before.

In the web service, the code that builds the user's arena from the server response appears in four near-identical places. Each compares DateTime.Now with startDate. If the start has passed, it passes Arena.ArenaState.READY to Arena.NewArena; otherwise it passes NOT_AVAILABLE_YET. The chests in the same branches are built with their own states (READY, or INACTIVE in the last branch). So a future-start arena ends up in a state that means "not available" rather than "waiting for a known start". That is why it does not behave like the chests, which count down to their start.

My fix is to swap NOT_AVAILABLE_YET for Arena.ArenaState.COUNTDOWN in all four branches. I keep the comparison exactly as it is, so an arena whose start is now or already past stays READY. I am not adding a new state or computing it somewhere else. COUNTDOWN already exists in ArenaState, and it expresses this case better. All four copies have to change together, or some server paths would still produce the old state. Two things still need a look: whether anything else relies on NOT_AVAILABLE_YET (the arena view, the sidebar button handler, any state transitions), and whether COUNTDOWN later becomes READY once startDate passes. I should also check that the button really refuses entry in COUNTDOWN rather than only in NOT_AVAILABLE_YET.

For the test, I'll extend the existing scenario where the map chests start later. It already rewrites StartDate to $NOW+60$. It should also rewrite DateStart, which is probably the arena's start field, so that the arena starts later too. The test should then check that myUser.arena.State is COUNTDOWN. After that it should press "call Sidebar btnGoToArena", wait, and check that the active scene is still SceneMap. The test gets renamed, because it now covers events with a later start in general, not only the chests.